The employee timesheet summary has three faults. First, when one day's work is logged against more than one vehicle, the CSV export splits the item count across the vehicles and loses part of it: the split rows no longer add up to the day's total. Second, if the start date is set past every record, the page shows the no-data message but the filters disappear, so the user cannot pick an earlier date. Third, ticking a client filter resets the chosen start date. Exports must keep every item, and filters must stay visible and keep their values.

The summary test seeds two days for Emma and checks the table and the paging text. It never exports, and it never changes a filter. The export probably divides a day's items evenly over its vehicle-use rows with integer arithmetic, so an odd total drops the remainder. The empty-result branch probably renders only the message and skips the filter panel. Re-rendering after a client checkbox probably rebuilds the start date from its default instead of from the chosen value. Before I touch the component, I want the test to pin down all three.

For the export, I add a personal vehicle 72 for Emma, attach it to her second day's timesheet detail with a VehicleUse entry, and set that day's first item count to 301. The odd number is deliberate: an even split leaves a remainder, and only a correct split still sums to 301. I click "Export to CSV", wait for a single FileSaveAs interop call, take its second argument as the CSV text, skip the header row and sum column 9. I check the sum, not the per-row values, so the fix can put the remainder on any vehicle. What matters is that no item is lost and none is counted twice. Copying the full count onto every vehicle row would be wrong too, and the sum catches that as well.

For the filters, I open them with #showFilters and set #startdate_filter to the day after the second day. I expect the no-data message. Then I set the date back to the second day. If that works, the filter was still on the page, and "Displaying records 1 to 1 of 1" confirms it. Last, I untick #client0 and check that the start date input still holds the second day's date in yyyy-MM-dd form. The component changes belong in the summary page itself, and I still need to check the export helper it calls.